When the host's download list cannot be fetched but map bundles were already downloaded earlier, the app takes the wrong failure path. It should show the notice that the list could not be fetched, then carry on to the Title scene using the kept bundles, so that a player offline still gets in.

In AssetBundleLoader, each of the four list fetches (Map, Staff, Photo, Resources) checks whether its json came back null. If it did, the code reports kFailure when no_update is true and kLocalOnly otherwise. That looks inverted. The local-only outcome is probably meant for the case that no_update describes, and the hard failure for the other one. So a player who already has bundles ends up on the failure route instead of being allowed to use them. I flip the condition to !no_update in all four places. The branches are copies of each other, so fixing only the Map one would leave the same fault waiting behind the Staff, Photo and Resources fetches. I keep the per-list structure as it is and do not fold it into a helper, so the fix stays small.

The test first downloads "map_only_low_" so bundles are stored. It then points UNITY_HOST_REDIRECT at an unreachable local port and downloads again. It should pin down three things: main_info_text reads "The download list could not be fetched.", clicking OkButton works, and the loaded level reaches Title within the RunUntil bound of 3000. Whether the environment variable needs resetting for later tests is still worth a look.